The startup routine and the resend-task routine in this class are hard to follow because their locals carry placeholder names such as list, list2, item2 through item5 and flag. A reader has to trace each one back to its query to learn whether it holds zones, pickers, page tags, RFID tags or order-display lamps, or what the boolean means. Please give these locals names that say what they hold, so the RFID, LED and lamp-clearing logic can be reviewed and maintained more easily. Behaviour, log text and the queued lamp data must not change.

At startup the class loads the zone rows for GlobalSetting.bendian into a variable called list and copies them into fenzuConCurrent. Later, if any lamp in the warehouse is RFID, it loads RfidBindHumanTable rows into list2 and fills DzyNameList from item2. For the ShangShang vendor it walks item3 over distinct page tags, calling LED.LoadPage, and item4 over RFID tags, calling LED.AB_TAG_RFID. When Jyzcj is set, item5 walks every lamp. In the resend method, flag starts true and is cleared when any detail still has State false. If it stays true, item2, item3 and item4 walk the order-display lamps, the zone lamps and the marked zone lamps, and enqueue "off" data for each.

None of these names says anything about the data. The numbering comes only from the order in which the variables appear in each method, so item3 means a page tag in one method and a zone lamp in another. The existing comments already have to explain what flag means. I want each name to carry that meaning itself.

I am choosing names from the domain. The zone rows become fenzuList. The picker bindings become pickers, with picker as the loop variable. The two ShangShang loops become pageTag and rfidTag. The Jyzcj loop and the zone-lamp loop become lemp. The order-display loop becomes orderLemp and the marked-lamp loop becomes bjLemp, which matches the existing fenzuBjLemp and FenOrderShine collections. The flag becomes allPicked, because it stays true only when every detail already has State true. I am keeping the lambda parameter d and the existing loop variable item unchanged. They are short-lived and local to a single expression or loop, and renaming them would widen the change without making anything clearer. I am also not restructuring or merging the duplicated enqueue blocks, because this change is meant to be a rename only.

The main risk is a name collision. C# does not let a nested local reuse a name from an enclosing scope. So before using lemp, bjLemp, orderLemp, pickers, picker, pageTag, rfidTag, fenzuList and allPicked, I need to check that nothing in the enclosing method bodies or outer blocks already declares them. Reusing lemp in two different methods is fine. The interpolated Information strings must switch to the new variables while the literal Chinese text stays exactly as it is, because those messages probably end up in logs that people search. The comment above the allPicked check names the variable, so it needs updating to match.

The early return when pickers is empty, the int.Parse calls on NodeAddr, and the indexer on JPSFactory all keep their current behaviour and their explanatory comments. I am not touching them in this change. Nothing outside these two methods should need editing, since only locals change. Still, I should rebuild to confirm that nothing else relied on them, for example a commented-out block or a copy-pasted snippet.

As for tests, the project has to compile, and that alone catches most mistakes, since a missed occurrence becomes an unknown identifier. Beyond that, the behaviour to lock down is that a resend in which all details are picked enqueues the same number and sequence of LempLiangData entries, with identical GatewayID, NodeAddr, ThirdAddr, CaseUnit, PieceUnit and Information values, as it does today. Startup should also still populate fenzuConCurrent and DzyNameList with the same contents.